The two tilt-correction menu items, horizontal and vertical, run near-identical click handlers that differ only in the drag mode and the status text. The canvas's undo/redo also carries a rotate/flip replay path that no caller uses, since callers always pass RotateNoneFlipNone. This should be tidied so future edits aren't made twice, with no visible change to tilt correction or undo/redo.

Today mnuTiltH_Click and mnuTiltV_Click each set MainCanvas.cond, set clickCond to Tilt1st, post a status message and invalidate the canvas. Only the DragCondition value (ContextualMenuRollTrimmingHorizontal or ContextualMenuRollTrimmingVertical) and the message text differ. I'll have one handler listen to both mnuTiltH.Click and mnuTiltV.Click, and branch on whether sender Is mnuTiltH. The shared clickCond assignment and the Invalidate stay outside the branch. Any sender other than mnuTiltH falls to the vertical branch, which is fine because only those two events are wired. I'm not using a lookup table because two cases don't justify one.

In the canvas, UndoEntry.RotateFlip and the inverse-rotation logic in Undo/Restore only ever see RotateNoneFlipNone, per the callers. I'll drop the field and reduce Restore to restoring the image only when one was saved. I'll keep the InsertUndoStack parameter so callers still compile, and note in its comment that the parameter is unused. Tests should check that each menu item sets the right cond and status text, and that undo and redo of an image-changing edit still restore the image.